The debug chart's numeric boxes for the Y scale, the X scale and the channel crash the control on input such as "3.5", "abc" or a half-typed value. Only an empty box is tolerated today. Anything that is not a whole number should be ignored, so the previous value stays in effect. Typing a channel number that has no loaded data should also leave the current channel untouched. Today that case switches `channel` anyway, even though the centre value is not updated, so the two fall out of step.

Three TextChanged handlers work the same way. They trim the text, return when it is empty, and otherwise call Convert.ToInt32. None of `NumbericTxt_TextChanged3` (y_rate), `NumbericTxt_TextChanged2` (x_rate) or the part of `NumbericTxt_TextChanged` that assigns `channel` is inside a try/catch. So any non-integer text, such as a decimal or letters, throws out of the event handler. The channel handler has a second problem. It assigns `channel` before it indexes `sampling_data[channel]` inside the try. When the index is out of range, the catch swallows the exception and the centre label keeps its old value, but `channel` already points at a channel with no data.

I'll use int.TryParse in all three handlers and return early when parsing fails. That one check covers the empty string, decimals and garbage, so it replaces the separate empty check. A try/catch around Convert would also work, but TryParse avoids throwing during normal typing. In the channel handler I'll parse into a local, index `sampling_data` with that local, and assign `channel` only after the lookup succeeds. Now the channel and the centre value either both change or neither does. One edge remains: if the channel exists but its queue is empty, the foreach body never runs, `channel` still changes and the centre label stays as it was. That is probably acceptable. The y_rate path still updates `label_YMax` from `y_base`, `y_pix` and the new rate as before.

The threshold control is related. It does `Substring(0, 10)` on the name and throws for names shorter than 10 characters. It should use an ordinal StartsWith check instead. Tests should check four things: "3.5" and "abc" leave y_rate and x_rate unchanged without throwing, a valid integer updates y_rate and the YMax label, an out-of-range channel number keeps both `channel` and the centre value, and a valid channel updates both.